The generated type initializers fill s_typeElements using bare numeric indexes such as 0 and 1, even though each class already has named position constants for those slots. The slot-to-type mapping should be readable and tied to those constants, so that reordering or adding types cannot silently put a type in the wrong slot.

In the FilterType static initialization, s_typeElements is sized by s_typeCount. Slot 0 gets LogicalExpressionType.initializeClass() and slot 1 gets ComparisonExpressionType.initializeClass(). A comment says the index order must match c_LogicalExpressionType = 0 and c_ComparisonExpressionType = 1. That comment is the only thing holding the literals and the constants in sync, and nothing enforces it. I'll index by c_LogicalExpressionType and c_ComparisonExpressionType directly. The values stay the same, so runtime behaviour should not change. Another option would be to keep the literals and add an assertion, but using the constants removes the duplication outright. The comment can probably be shortened afterwards.

The same pattern appears across many sibling classes, for example indexes like c_Message, c_ListRequestControlArea and c_SelectionType, so all of them get the same treatment. Each class needs its constant to be declared and to match the slot it replaces. I still need to check that for the files I haven't opened. A test should check that setDependencies receives the same ordered type array as before for at least FilterType and LogicalExpressionType.